In the Explosion weapon item, the parameter of DestroyIt and Hit is called "obj". The name is vague and hides that it is the thing being hit and sent "OnFire". The parameter should get a clearer name, with no change in behaviour.

Explosion.DestroyIt takes a GameObject called obj. When no effect is set and obj is not null, it sends "OnFire" to obj with this.gameObject as the argument, then destroys itself. Hit takes a GameObject also called obj. It returns early unless the tag is "Zombie", and otherwise passes the object to DestroyIt. Another method calls DestroyIt(null). In both methods the parameter means the object being struck, so I'm renaming it to target in both, along with every use in their bodies.

This only renames parameters. C# callers pass them by position, so the DestroyIt(null) call and any outside callers of Hit don't need to change. It's still worth a quick search for named-argument calls such as obj: elsewhere in the project, since those would break. The branch that uses effect, which I'm not changing, should be checked so no leftover reference to obj remains. No new test is needed, but an existing one should still show that a non-"Zombie" hit leaves the item alive.